The corridor code reaches the game camera and the HUD through names that say nothing about what they are: a camera-setup call on entering the corridor, the camera's underlying Unity camera, a tutorial movement-lock flag, and a HUD setup call. The forest, HUD and hero code now refer to the same camera and HUD members under descriptive names, so the corridor code no longer matches them. It should use the same names, keep its exact behaviour, and read the way the forest code does. That makes it easier to maintain and to compare across locations.

Right now the corridor setup calls `World.ࠔ.ࢺ()` right after `World.hero.ResetParams(Hero.Locations.CORRIDOR)`. While building the HUD it calls `Corridor.atb.kj()`. When the level is shown it sets `World.ࠔ.pl = false`. In three places it projects corridor positions to the screen through `World.ࠔ.ࡳ.WorldToScreenPoint`: the segment edge check, the door spawn culling, and the poltergeist spawn culling. The forest code does the same jobs through `World.gameCamera`, `World.gameCamera.thisCamera`, `AssignForForest()` and `HUD_CONTROLLER.TransitionToForest()`. The HUD and hero code also read `World.gameCamera` directly. So `World.ࠔ` is the game camera under an unclear name, and the corridor should use the same name.

I map each reference one to one. `World.ࠔ` becomes `World.gameCamera`, and `ࡳ` becomes `thisCamera`, because the forest uses that member for the same `WorldToScreenPoint` projections. The corridor's camera setup becomes `AssignForCorridor()`, the counterpart of `AssignForForest()`. The HUD call becomes `TransitionToCorridor()`, the counterpart of `TransitionToForest()`. The flag becomes `isMovementForTutorialLocked`, since clearing it when the corridor is shown probably releases the camera from a tutorial lock. I could add wrapper properties instead and keep the old names alive. That would leave two names for one thing, and the other locations have already moved off them.

Behaviour should not change at all. Every call stays in place and keeps its order. The camera is still assigned after the hero reset and before `TimeEvent.Clear()`. The HUD transition still runs before `Corridor.currentLevel = Random.Range(1, 4)`. The comment next to that line depends on a different ordering, with the level set before the `CorridorLevel` constructors run, because they read the current level. The culling conditions keep their thresholds, including the `-100f` margins and the comparisons against `World.hero.XPos`. Only the receiver expressions change.

Other names in this file are still unclear, such as `Corridor.ࠃ`, `Corridor.atb` and `World.rx`. They are not camera or HUD members, so I keep this step narrow and leave them alone. I still need to confirm that the camera and HUD classes declare these members with exactly these names and signatures. `AssignForCorridor` has to take no arguments and `isMovementForTutorialLocked` has to be a writable bool. I also need to search the project for any remaining uses of the old camera and HUD names outside this file.

A test should enter the corridor and confirm that the camera is set up for it and the HUD shows its corridor state. It should also check that doors and poltergeists still spawn and despawn at the same screen margins as the hero moves. Finally, it should check that the tutorial movement lock is released once the corridor level is shown and `World.rx` is set to the corridor state.